The photo popup page's code behind is hard to read and is tied to one developer's machine. It carries an absolute Windows path to the XAML file on a local drive, plus tool-attribution markers, and nearly every type is spelled out with a full `global::Xamarin.Forms...` prefix. It should read like ordinary hand-maintained code, in the same style other pages such as the bank account page are moving to. That means no machine-specific paths and short type names. Behaviour must stay the same: the popup still shows the given image at the same size and layout, and still closes the same way.

Right now `ViewPhoto` is a `PopupPage` that takes an image URL, runs `InitializeComponent`, and assigns the URL to `imgDisplay.Source` through an explicit `(ImageSource)` cast when the URL is not null. `InitializeComponent` checks whether `XamlLoader.XamlFileProvider` is set and returns a file for this type. If so, it defers to `__InitComponentRuntime`, which calls `LoadFromXaml` and looks up `imgDisplay` by name. Otherwise it builds the tree by hand: an outer `StackLayout` centred both ways, a transparent `Frame` with zero padding, an inner `StackLayout`, and a 300 by 300 `Image` with `AspectFill`, all registered in one `NameScope`.

The problem is mostly about how the code is written. There is a `XamlFilePathAttribute` holding an absolute path under `F:\New Project\...`, which means nothing on anyone else's machine and leaks a local folder layout into source. The `GeneratedCodeAttribute` markers on the field and on `InitializeComponent` attribute authorship to XamlG. Analyzers and coverage tools usually skip members marked that way, which is wrong for code we now edit by hand. Every type reference is `global::`-qualified and wrapped in extra parentheses, so the real layout logic is buried.

My plan is to keep every runtime step and only change how it is spelled. I'll add `using Xamarin.Forms.Internals` so `INameScope` and `NameScope` can be written bare. I'll use the short `XamlCompilation(XamlCompilationOptions.Compile)` form, matching what `manageBankAccount` is switching to. I'll drop the path and tool attributes and strip the redundant parentheses from the two conditions. For the image source I'll rely on the implicit conversion from string to `ImageSource`. The explicit cast was already calling that same operator, so the result does not change: an absolute non-file URI still becomes a URI source, and anything else a file source. I considered keeping the cast for clarity, but it adds nothing.

Name resolution is the main risk. I'll leave `Xamarin.Forms.Layout.PaddingProperty` qualified, because a bare `Layout` probably risks clashing with another type brought in by the imports. `Extensions.LoadFromXaml` should resolve through `Xamarin.Forms.Xaml`, but `Extensions` is a common class name, so a build has to confirm it doesn't become ambiguous with the popup plugin or Internals namespaces. For the same reason I'll keep `Xamarin.Forms.Xaml.Internals.XamlLoader` fully spelled, since `Internals` alone would not resolve through the imports. The null guard on `imgUrl` stays, so a null URL still leaves `Source` unset. The close handler's `PopupNavigation.PopAsync(true)` also stays as it is.

Beyond this file, the other pages that still carry the long attribute form and `global::` base types should get the same treatment, as `manageBankAccount` is. It's probably worth checking for any other code-behind files that still hold local absolute paths.

A test should pin down that constructing `ViewPhoto` with an absolute HTTP URL gives `imgDisplay` a URI-based source, that a plain file name gives a file source, and that null leaves `Source` null. It should also check the built tree: the outer layout is centred, the frame is transparent with zero padding, and the image is 300 by 300 with `AspectFill` and can be found by the name `imgDisplay` through the name scope.